When the app is hosted from unmanaged code, or whenever the entry assembly's location is empty, building the machine fingerprint fails. An empty path is handed to the file version lookup, which likely throws. In that case the fingerprint should still be built, with no product name. The SHA256 hasher should also be disposed once the user-name hashes are done.

Right now the fingerprint code reads the version from the executing assembly and the product name from Assembly.GetEntryAssembly(). When the entry assembly is null, the code falls back to string.Empty and still calls FileVersionInfo.GetVersionInfo on that. It probably throws for an empty path, so the "empty path" fallback in the comment never really works. The location can also be empty when the entry assembly itself is non-null, for example for in-memory or single-file hosting. So I take the location into a local, call GetVersionInfo only when string.IsNullOrEmpty is false, and leave rootFileVersionInfo null otherwise. appName then becomes rootFileVersionInfo?.ProductName and is null in that case. I update the comment to say no product name is read. Whatever consumes appName needs a look to confirm it tolerates null.

I'm also turning the SHA256.Create() result into a using declaration. The same instance is still reused for both hashes; it just gets disposed at the end of the method. A test should cover an empty or missing entry location and check that a fingerprint comes back with a null app name instead of an exception.